In the configuration synchronisation form, "Select All" ticks every row, but the Update button stays disabled, so the user has to tick a box by hand before they can synchronise. The form can also be closed while a sync is still running, which tears down the grid and buttons that the sync is still updating. Select All should enable Update, and the form should stay open until the sync has finished.

The Select All handler loops over the grid and writes each row's SELECT cell from row.Visible. Setting cell values in code probably never reaches the handler that decides whether Update is enabled, so the button keeps its old state. I could try to fire the grid's value-changed events myself, but simply calling SelectedChanged(dataGridView1, null) once after the loop reuses the same enable logic as a manual tick and is easier to reason about. The close problem comes from the background ConfigSyncThread, which updates the form's controls and re-enables them at the end. I set RunConfigSync to true before thread.Start(), not inside the thread, so there is no window where a close can slip in. I clear it at the end of ThreadConfigSync after ControlUpdateButton, ControlSelect and ControlMenu have re-enabled the controls. I still need to check that ConfigSyncForm_FormClosing cancels the close while RunConfigSync is set.

The test should clear the grid's CurrentCell, click mtSelectAll, and assert that btnUpdate is enabled. It then clicks Update and closes the form right away, and checks that the form is not disposed. Next it waits until every row's status column reads "Finish" and checks that the SSID reached the other two devices. Last, it checks that a later close does dispose the form.